In penalty mode, swapping roles or restarting a match while a turn is still winding down lets delayed actions from the old turn fire afterwards. This causes an extra reset and the wrong role, camera and font. Any restart, whatever triggers it, should begin cleanly.

The restart path in GameControllerPenalty, probably RestartMatch, cancels only the pending TurnTimeout and LaunchRandomBall invokes before CoinFlipPlay. UIControl's Restart handler cancels CoinFlipFinished, FinishTurnWithSlider and FinishTurn itself, so any other caller of the restart leaves those timers alive. I am moving those three cancellations into the controller's restart method, so the UI handler only calls Reset and RestartMatch. The role-swap-and-restart path, probably SwapRolesAndRestart, cancels LaunchRandomBall and FinishTurnWithSlider but then calls FinishTurn, which leaves a possibly pending FinishTurn invoke to fire a second time.

In penalty mode I am cancelling FinishTurn and calling StartTurn directly, so the new turn begins immediately and no end-of-turn step sits in between. GameControllerTraining overrides this method. Its comment says it must still call FinishTurn explicitly, so it keeps that call and only gains the extra CancelInvoke. A test should swap roles, or restart from the menu, while FinishTurn, FinishTurnWithSlider or CoinFlipFinished is pending. It should then check that none of them fires and that the correct role is shown.